When the game replaces its camera or its rain/particle emitter with a new live instance, our adjustments go stale. The sun-shaft intensity is looked up only once. The emission scaling keeps the particle systems it collected from the old emitter. Both should follow the current instance, so settings keep applying after scene or camera changes.

The sun-shaft hook caches the SunShafts component and its captured sunShaftIntensity behind a single `have` flag. After the first lookup it never looks again, even if `ce` is now a different CameraEffects. The later code then works on a component that probably belongs to a dead camera. I'll remember which CameraEffects the lookup was made on and redo the lookup whenever `ce` differs from it. That is cheaper than looking up every frame and it keeps the reuse. Resetting `have` from outside would need a hook I don't have.

The emission code already notices a new emitter (`em != seen`) and sets Dirty. But `ps` keeps the old collection, so the "full collection" its comment promises doesn't start from empty. Clearing `ps` there, as the null branch already does, fixes that. The same `em != seen` line in the other module needs the same change. A test should swap the camera and the emitter and check that intensity and rain scaling land on the new instances.